The DrasatorServiceM commands no longer build against the updated DTMLib communication API. The `Execute` parameter name has changed, and the NACK error codes have a new naming scheme. The commands need to compile again and report device Modbus exceptions with the codes that now exist.

This command calls `Execute` with a named argument `info:`, but the base now takes the request settings under `requestSettings`, so the call fails to bind. Its override of `GetMappedErrorCode` returns `AccessDeniedDuringOperation` for 0x10 and `PasswordAccessLocked` for 0x11 and 0x12. Those enum members belong to the old naming and probably no longer exist. I rename the argument to `requestSettings: info`, which changes only binding. I remap 0x10 to `ACCESS_DENIED` and both 0x11 and 0x12 to `NOT_LOGGED_IN`, the nearest meanings in the new set. Other codes still fall through to the base mapping.

The same rename is needed in every sibling command that calls `Execute`. The base mapping table, the identification code switch, and the fallback NACK values in the service class also need updating together so the project compiles as one piece. A test should check that exception codes 0x10, 0x11 and 0x12 come back as `ACCESS_DENIED`, `NOT_LOGGED_IN` and `NOT_LOGGED_IN`, and that an unlisted code is still delegated to the base mapping.